Obstacles such as barrels take damage wrongly. Reading an obstacle's MaxHealth gives back its current health, and MaxHealth is never set when the obstacle is built. When something damages an obstacle, the level in the damage formula comes from the obstacle instead of from the attacker. Damage with no source at all throws instead of being applied. In the "Hold the Line" scenario, bashing the Warlord into the Barrel should deal damage based on the Warlord's own level and attack. Obstacle health should be reliable for this and for any future use.

The MaxHealth getter reads the Health attribute while its setter writes MaxHealth, so any caller that reads MaxHealth gets current health. The constructor assigns only Health, so the MaxHealth attribute is never seeded either. I'll make the getter read MaxHealth and have the constructor set MaxHealth to the same starting value as Health. That way MaxHealth means the starting health unless a modifier later changes it.

In the damage path, attackerLvl is read with ValueOf on the obstacle itself and attackerStat is read from source. An obstacle has no meaningful level, so the formula undervalues an attacker that has one. Dereferencing source also throws when damage arrives with no source. I'll read both the level and the attack from source, with a null-conditional and a fallback of 0 for each. The level and attack passed to GameAPI.CalculateDamage then depend only on the attacker. Sourceless damage still goes through the formula with zero level and attack instead of being special-cased. I'm keeping the existing damage call and the health-event reporting as they are.

The unit's own damage path has the same source dereference for attack. It gets the same null fallback. Its level deliberately stays the target's, as its comment says, so I won't touch that. The test should run "Hold the Line": Knight moves, uses Switcheroo, then Shield Bash into the Warlord. It should assert a Placeable.OnUnitHealthUpdate whose old value is 5 and whose new value is 5 − 10 − 5. The comment says the 10 comes from the Warlord's level scaling the 7, plus its attack of 5. That pins down that both values come from the source.